The 1v1 match skin test covers buying skin 10101 on the hero page and picking it in the ban-pick, with the check that the combat server's start carries that skin. Weapons have no such coverage. A player can buy a weapon for a hero and choose it in the ban-pick's weapon list, but nothing proves the game server keeps that choice for the hero. Extend the same scenario so that weapon 50101 is bought on its weapon page and clicked in the ban-pick weapon list. Then assert the game server records it as hero 101's weapon. That way a regression in the weapon path fails this test.

Today the test buys skin 10101 from the hero's skin page and waits until UserItemOwnStateMgr reports the HeroSkin as owned. It then clicks Button_Return on HeroSkinManagePanel, runs the engine five frames, and clicks the page's own Anchor_TopRight/Button_Return. After that it opens Mode_1v1, clicks the skin in the ban-pick, and waits for a game session whose "heroSkin" value is 10101. Last, it checks RoleID 101 and the combat hero's heroSkin_id. Weapons are never touched.

The need is coverage of the weapon flow, and it belongs in this test. The scenario already stands on the hero page with hero 101 selected and already reaches the ban-pick, so the weapon purchase and the weapon pick slot in beside the skin steps. A separate test class would have to redo the login, the hero-page navigation and the match start.

For the purchase, I open the weapon tab from the page, probably with a click on "Left/2", in place of returning from the skin panel. Then I wait until HeroWeaponManagePanel exists and holds a HeroWeaponManageItem whose CurHeroWeaponId is 50101. The panel builds its rows over frames, so I poll with HallLogin.RunUntil and a null-conditional on the panel rather than run a fixed number of frames. I click that row's ScaleRoot/PriceInfo/CanBuyRoot/BuyButton and let it settle two frames, as the skin purchase does. Then I confirm on StoreBuyConfirmPanel. The skin confirm uses objBuyButton_2, but I expect the weapon to need objBuyButton_1, probably another currency or price option; I'll check which one this weapon's price uses. I finish by waiting until the WEAPON belonging type reports 50101 as owned. The panel-level Button_Return and its five-frame wait go away, since the weapon tab replaces that step. The page's own return button is still clicked before going to the 1v1.

In the ban-pick, after the skin is confirmed kept, I click the BanWeaponItem under BanHeroAvatarPanel whose CurHeroWeaponId is 50101. Using First here is deliberate: if the bought weapon doesn't show in the list, the test should fail at once instead of waiting. The server-side check reads the session's owned "weapons" state through GameServer.OwnState.Own, then the "heroWeapons" map at key "101" through OwnState.Int, and expects 50101. I filter on s.Account != null so that only sessions tied to an account are read, and I hold m_stand.Sync as the skin check does.

Ordering matters. The weapon click comes after the skin is kept and before ReadyToBattle, so the ready step still sees both picks, in the same way the skin comment notes a user's pause between clicks. The existing assertions on RoleID, heroSkin_id and Engine.Exceptions stay as they are. That also guards against the weapon click disturbing the skin or throwing.

The class comment needs a clause for weapon 50101. It is bought on its weapon page, clicked in the weapon list, and kept by the game server for the hero. The test pins down purchase ownership for the WEAPON type, the weapon's presence in the ban-pick list, and the server's per-hero weapon record. I still need to confirm that the test server's OwnState helpers and the "heroWeapons" shape exist as I assume.